A player's goals by distance (near, mid-range, beyond the arc) are counted twice: once in the player's own statistics, which tell listeners, and again in the match role data sent on the wire. The two counts can drift apart, and the wire data should no longer carry goals by distance, only shots. The goal counts the rest of the game reads should come from the player's own statistics.

Today `AddGoal` bumps `data.far_score`, `data.near_score` or `data.mid_score` in the `MatchRoleData`, then calls `Add` with `FarScore`, `NearScore` or `MidScore`, which probably increments the player's own `near_score`, `mid_score` and `far_score` fields and notifies listeners. The `near_goal`, `mid_goal` and `far_goal` getters read the wire copy, not the one listeners see. The two branches also test the area differently: the wire update checks `Area.eFar`, while the `Add` call checks `Area.OUTSIDE`. If those are not the same value, a far goal could be counted as mid in one place and far in the other. Keeping one count removes that risk.

I'll drop the three increments in `AddGoal` and point the goal getters at the statistics' own fields. The shot getters, `infield_shoot` and `outfield_shoot`, still read `data` because shots stay on the wire. The header comment needs to say the wire keeps only shots. Any other code that reads or writes `near_score`, `mid_score` or `far_score` on `MatchRoleData`, such as serialization or watch screens, needs a look, since those fields probably go away. A test should check that one goal from each area raises exactly the matching getter by one and adds the points to the score.